The registration notify handler decides whether to prepare attachment messages for the regional attachment register by calling a configuration member named px, which as far as I can tell nothing defines, so this doesn't resolve. The check should come from a readable appSettings entry, "Records", with "Allowed" turning the messages on. The starter gates this handler on that same setting.

RegistrationNotifyHandler gates its work on Configuration.px().Equals("Allowed") in two places. The notify path is skipped when the registration's comment is "UlImportPatientPolisysProcess". Otherwise it checks the gate and then branches on Profile 1 or 2. The cancel path requires the gate, a linked Registration, and an edited RegistrationCancel field. Only then does it set AttachmentMessageType to "AttachmentCancel" and JSonObject to a new AttachmentCancel. The name px is unclear, and I can't find a declaration for it, so the gate has no readable source.

I'll give Configuration a Records() member that reads appSettings "Records" and returns an empty string when the setting is absent. That way the Equals call never runs on null, and a missing setting simply means "not allowed". I could declare px itself as an alias, but that keeps an opaque name. Naming the member after the setting makes it clear that the handler and the starter test the same value. Both call sites switch over, and nothing else in them changes.

A test should cover three cases:
- A missing or non-"Allowed" setting leaves the process parameters unset.
- "Allowed" with an edited RegistrationCancel sets AttachmentCancel.
- The import comment still skips the notify path.